Winning enough credits to reach a credits achievement goal completes it silently: no toast appears, unlike the game's other achievements. The player should see the achievement toast naming the goal reached, such as "GANA 10000 CR", marked "COMPLETADO". The 25,000,000 and 50,000,000 goals are also in the wrong order.

In LOGROS, each win adds the rounded amount to L_CREDITOS. When the total reaches LOGROCREDITOS at the current L_CREDITOS_LEVEL, the branch only calls REFRESCARCREDITOS(false) and logs "LOGRO DESBLOQUEADO". The spot where a toast belongs is empty, so the player never sees anything. I'll call CARTELES_HUB.LOGROS_SHOW there, probably the same way the other achievements announce themselves. The title is "GANA " plus the goal plus " CR", and the subtitle is "COMPLETADO". I build the title before REFRESCARCREDITOS, which probably moves the level on, so the toast names the goal that was reached and not the next one. The goal table lists 50,000,000 before 25,000,000, so the fifth goal is already passed by the time the fourth is reached. I'll swap entries 3 and 4 so the goals rise.

In WinRulesTests, the wild-line win pays 10 credits. I'll seed L_CREDITOS at 9995 before the spin so the win pushes the total past the first goal of 10000. The test then asserts that TX_LOGROS_TITULO reads "GANA 10000 CR". This assumes the level starts at 0 in a fresh test profile, which is worth checking.